The gold titan test drives the teleporter charge in an artificial way. It bolts an extra EntityStateMachine onto the teleporter object and forces a charging state onto it, then destroys it afterward. This does not match how a real player starts the charge. The test should trigger the charge the way gameplay does, so that it exercises the real path the item depends on.

Today, GoldTitansHelpDuringTheChargeAndDieWhenItEnds adds a new EntityStateMachine component to TeleporterInteraction.instance's game object. It sets a ChargingState with a one-second chargeDuration on it, steps twice, and destroys the component at the end. That second state machine is separate from the teleporter's own. So the titan spawning it checks for probably only reacts to the fake machine by chance, and the test says little about real behaviour. I want to begin the charge through TeleporterInteraction.instance.OnInteractionBegin(null), as an interaction would. To make sure a teleporter exists on a real stage, I first call Run.instance.AdvanceStage() and step once.

After the interaction, I step once so the teleporter's own EntityStateMachine moves into ChargingState. Then I cast its state and shorten chargeDuration to 1f, so EngineLoop.Run(1f) still ends the charge. No cleanup is needed, because nothing foreign was added. The test should still show that titanGoldBossMasters holds exactly one master on TeamIndex.Player during the charge. It should also show that the titan loses its body and the list is empty once the charge finishes. The cast is also a check: it fails loudly if the interaction did not start charging.